On the booking page, tapping the pickup or the destination row should open the address search, but there is no way to get there from the main booking screen today. Users need to type a place, or pick a saved one, and have the result become the pickup or the destination. A picked pickup should also move the map marker, and the booking fragment needs to be told what was chosen so it can refresh its rows. Without this, booking only works from the map pin, which is slow and error-prone.

The booking page's base class already keeps the booking's addresses in ActiveBooked. The map path updates SrcAddress after a geocode and calls ViewModel.UpdateAddressText, but nothing opens a search page from here. The search components elsewhere take a SearchAddressPageParams with a Source (From/To), a CurrentAddress, a DefaultAddress fallback, a Back action and a HandleAddress callback that receives the picked Address and the typed text. I want two public entry points, one per row, that the fragment view models can call and hand a callback to.

Both rows push the same SearchAddressV2Page onto PageMap.Navigation, so I'll write one private static helper that builds the params. For DefaultAddress it always passes the current pickup. That way a destination search with no destination yet still has a point to search around, which is probably what the backend controller uses when the current address is missing or at origin. Back goes to PageMap.Back, and HandleAddress drops the text and forwards only the address. The pickup variant wraps the result in a new BaAddress, sets SrcAddress, and calls DrawStartCustomMarker at the new lat/lng so the map follows. The destination variant only sets DstAddress, because there is no destination marker to move here. Both then invoke the caller's onPicked, null-safe, so the fragment decides how to refresh.

The callers in the old-UI booking fragment still need to be wired to these methods. A test should open each row and check that the search page's title matches the row. It should type text and pick a result, then assert that ActiveBooked.DstAddress, or SrcAddress plus the marker, has changed to the chosen place.